Two data-loading methods in this class open a PgSqlDataReader (one filtered by p_id_sistema_tipo, one by p_id_sistema_opcional) and never reliably release it. If reading fails partway, the reader stays open on the connection. The readers should always be released, whatever happens during the read.

Today both methods call pgsComm.ExecuteReader(), assign the result to a local lector and loop over it with lector.Read(). Nothing guarantees disposal. If an exception is thrown inside the loop, the reader probably stays open, and later commands on the same connection could then fail. Wrapping each reader in a using statement is the smallest fix. I prefer it to adding a try/finally with an explicit Close, because it stays correct on every exit path and needs no new structure. The behavior noted in the comments stays as it is: the last row wins, and with no rows the old field values remain and the method still returns true.

One subtlety is that a using without braces governs only the next statement. The comments in between do not count, so the scope is the following while loop. Any later reference to lector in these methods, such as an explicit Close after the loop, would then be out of scope and would not compile, so I need to check the rest of each method. A test should run each method with rows, with no rows, and with an error during reading, then confirm that the connection can still run another command afterwards.